The test that checks a bought timed offer grants its goods in the gift popup does not exercise the path a real player takes. It builds a SpecialOffer component on its own, initialises it by hand and calls its buy method directly. So it would still pass if the offer never showed up from the server configuration, if the popup failed to open, or if the buy button were not wired up. Rewrite the test to go through a real player start, the server-delivered offer, the popup and a tap on the buy button. The test must also clean up after itself.

Right now the test starts the store with StartStore, builds a SpecialOffer through Engine.BuildRoot, calls Init with an OfferWrapper for "gold_large", and then calls BuyOffer. It then steps until gold has gone up by the product's gold count and checks that a GiftEffect exists. Every step between the server config and the purchase is skipped. That means the config parsing, the popup manager and the button binding all go untested, even though a regression in any of them would break the feature for players.

I will start the game with Screens.PlayerStart.Start, giving it a fresh temp save directory named with a Guid, so the run does not share state with other tests. Then I feed the offers configuration the same JSON the server would send, a timedOffer with productID "gold_large", and fire OnServerConfigrationsLoaded the way the loader does. Next I open the popup through PopupManager.Instance.ShowPU with PopupType.SpecialOffer and a TimedOfferPuData, and assert that it returns a popup. Finally I tap "SpecialOffer/BuyButton" through Player.Startup.TapWhenThere and assert that the tap lands.

I could have kept StartStore and only swapped BuyOffer for a tap. But that would still not cover the offer coming from configuration, and StartStore probably does not set up a full player start with a save location. The save directory is deleted in a finally block, so a failed assertion does not leave temp folders behind. The ServerAnswers and StandInPaid setup stays as it is. The final assertions stay the same: gold increases by exactly the product's count, and the gift effect appears. This pins down the whole flow from the server delivering the offer to the player receiving the goods.